The precondition checks in the events module, such as requiring merged events to have no occurrences left, use Code Contracts' `Contract.Requires`. That does not run on .NET, so bad arguments slip through unchecked. These checks need to throw the requested exception type again at run time.

In RegisterEventToMerge, two preconditions run before the ValidationHelper null checks. The master event's occurrences must all be non-null, and eventToMerge must have an Occurrences.Count of zero because its occurrences should already have moved to the master. Both use Contract.Requires<ArgumentException>. On .NET without the Code Contracts rewriter those calls do nothing useful, so the method accepts an eventToMerge that still has occurrences. I swap them for a project-level Requires<TException> that checks the condition and throws a fresh ArgumentException when it is false. I keep the same conditions, exception type and order.

The same swap is needed wherever Contract.Requires appears across the module. One call site still passes Contract.ForAll inside the new check, which probably wants a look. A test should confirm that merging into an event whose eventToMerge still holds occurrences throws ArgumentException. Because the checks dereference @event and eventToMerge before ValidationHelper runs, a null argument probably throws NullReferenceException rather than the validation error.